In a store build running on an Amazon device, the menu breaks after a game. Start an arcade game, pause it, return to the menu, press Play, then press escape: the player should land back on the home panel with the logo, Play, Shop and Settings. Today that flow does not get them there.

In ManagerMenu's setup there are two independent checks. The store-build branch finds BtnMoreGamesQuit and BtnMoreGames and deactivates them. Right after it, an unconditional check runs when AndroidPlugin.Core.IsAmazon() is true and deactivates GPGSButton. On a store build on Amazon both run, and they run again each time the menu is set up after a game. GameObject.Find does not return inactive objects, so a lookup that chains .gameObject on a null result would throw. That is probably what leaves the menu in a state where escape no longer reaches PanelHome, though I still need to confirm which lookup fails. I'll make the Amazon check an else-if of the store-build branch, so a store build takes only its own path.

I could guard each Find against null instead. But the store and Amazon setups are meant as alternatives, and making them exclusive states that directly. A test should set V.isOBRETIX and AndroidPlugin.Core.Amazon to true and play arcade, pause, go to the menu, press Play and then escape. It should assert the exact PanelHome line: Logo "Breakout", Play, Shop and Settings.